Entering barometric pressure, altitude or heating value in a unit whose conversion has a non-zero offset stores the wrong number. The value typed into the pressure, altitude and heating-value boxes is converted to the stored quantity by dividing by the unit's digit factor and then adding the unit's offset. That is not the inverse of a scale-and-offset conversion. When the offset is not zero, the saved value differs from what the user meant, and the box probably shows a different number when it is redrawn. Entered values need to convert back correctly for every default unit.

Three handlers in this block turn a validated float from a text box into a stored system value: txt_BarTlak_KURZY goes to BarometrickyTlak, txt_Vyska_KURZY goes to Vyska, and HeatingValueText goes to SpalneTeplo. Each one looks up DigitJednotek and OffsetJednotek by its own default unit index: TypTlakDefaultJednotka, TypVyskaDefaultJednotka or TypSpalneTeploDefaultJednotka. Each computes entered / digit + offset. The comment above the pressure case documents that same divide-then-add rule. Its example of a digit of 10 and an offset of 0 turning 1013 into 101.3 works only because the offset is zero.

If a unit shows a stored value as stored × digit + offset, which I expect is how these tables are used on the display side and which I still need to check, then the inverse is (entered − offset) / digit. The current code adds the offset instead of subtracting it, and does so after the division, so the offset also misses the scaling. Any unit with a non-zero offset therefore saves a wrong value. With a zero offset the two formulas agree, which is probably why the bug has gone unnoticed.

I am fixing it in place in all three handlers and keeping the existing shape: validate, cast to float, wrap in Convert.ToSingle. I am not pulling the arithmetic into a shared helper. That would read better, but it is a wider change than the bug calls for, and these three conversions are the only call sites in this block. I will rewrite the pressure comment to state the corrected formula. The 1013 to 101.3 example stays valid, since the offset in it is zero. The Vyska and SpalneTeplo comments should stop saying "divide-then-add" and just refer to the same formula. The Hutnota case that follows stores the parsed value with no unit table, so it does not change. Before I finish I should search the project for other places that convert entered values with the same inverted formula, and confirm that the display path really does multiply by the digit and add the offset. If it uses some other form, the inverse has to match that form instead.

On edge cases: a digit value of zero would divide by zero both before and after the fix, so the fix neither creates nor removes that risk. The arithmetic stays in float and Convert.ToSingle keeps the result single precision. Negative offsets, which are plausible for something like altitude units, follow the same formula without special handling. The validation guard is still checked before any conversion.

A test should round-trip a value through a unit whose offset is not zero. Set the default unit, enter a value, and check that the stored value equals (entered − offset) / digit, and that converting it back for display gives the entered number. A second case with offset zero and digit 10 should still store 101.3 for an input of 1013, to pin down that zero-offset units behave as before.